The MessageBoxx centering test wires up its own handler on the owner form's Shown event. DialogosTests already has a private helper that does this same deferred startup, so the pattern is duplicated. The test should share that single helper, keeping the logic in one place.

In the MessageBoxxTests centering test, I attach a lambda to dueno.Shown that calls dueno.BeginInvoke. Inside that lambda, the test starts the timer, shows the message box inside a MessageBoxx scope, and then closes the owner. DialogosTests.AlMostrarse does exactly this: it adds a Shown handler that BeginInvokes the given action. The only reason I can't call it is that it is Private Shared. So I'll make it Friend, which keeps it inside the test assembly, and pass the same body as the action. Behaviour doesn't change, because the work still runs after Shown and is posted through the message loop, so the form is visible and positioned before the message box opens.

I could move the helper into a separate shared utility class, but widening its access is the smallest step and leaves the other callers alone. The test still has to check that the timer's captured position equals the expected centered position after Application.Run returns. Any other test that hand-rolls the same Shown/BeginInvoke pattern could probably switch over the same way, but I'd need to look for those.